The calculation result DTOs disagree on how they show minute totals as hours and minutes. This class uses one extension conversion, and its sibling DTOs each use a different helper. The same number of minutes can therefore appear differently depending on which report or screen reads it. Separately, the constructor here fills the movajah and service delay counts from source members that no longer match the source type's count fields. The wanted outcome is that every display-format property in these DTOs uses one shared minutes-to-duration conversion, and that both delay counts are copied from the right fields.

Today the constructor copies dozens of values from `valueForConvert` one by one. For the two counts it reads `valueForConvert.CountHourlyMovajahDelay` and `valueForConvert.CountHourlyServiceDelay`. The source type's count fields for these delays are `CountMovajahDelay` and `CountServiceDelay`, so I point the assignments there. The sibling `NewCalculationHourlyDailyWorkParameterFinal` has the same mismatch and needs the same fix. The destination properties keep their names, `CountHourlyMovajahDelay` and `CountHourlyServiceDelay`, so nothing downstream of this DTO has to change for the rename.

The bigger issue is the display getters. Every show-format property here, from `HourlyMam1` through the six Mam slots, Janbazi, Sport, WithSalary, Bh, Educational, Sh, their Valid counterparts, the delays, `PhysicalHozour`, `TotalWork`, the meal Hozour and meal-time values, `ValidHoulyCetificationDuration` and the sums, calls `ConvertMinutesToIntHoursAndMinutes()` on its minutes value. The neighbouring DTOs do the same job in other ways. One calls `NewCalculationHelperAndUtilities.FormatMinutesToHourMintue`, another chains `ConvertMinToTimeDurationShowFormat().TimeDurationToInt()`, and another calls `MinuteToHour()`. Four code paths for one idea is how displays drift apart, and nobody can say which one is the reference.

I route all of them through `DalnoroDateAndTimeMethods.ConvertMinutesToTimeDuration` in `Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities`, adding that using at the top of each file. I could instead keep the extension here and change the other DTOs to match it, since it is already the most widely used form in this class. A single static helper in the shared concepts project is easier to find and test, though, and it does not depend on which extension namespaces happen to be imported. The sibling files make the same move, so afterwards there is one entry point. Each getter's body becomes one call with the backing value, and the properties keep their names and shape, so bindings and serializers see no structural change.

The edge cases depend on what the old helpers did versus the shared one, and I still need to check them. I have to confirm the shared method returns the same kind of integer the callers expect. The other DTOs' `ShowFormat` properties are `int`, and I expect these are too. I also have to check how it handles values of 60 minutes or more and totals past a day, which `TotalWork` and the sum properties can easily reach. Zero and any negative minutes matter as well, since delay-style values might in principle be negative. If `MinuteToHour()` or `FormatMinutesToHourMintue` rounded or encoded differently, some reports will change output. That is intended, but I want to know which ones.

Beyond these files, I should search for remaining callers of `ConvertMinutesToIntHoursAndMinutes`, `FormatMinutesToHourMintue`, `MinuteToHour` and the `ConvertMinToTimeDurationShowFormat` chain in other DTOs and services. That tells me whether any helper is now unused, or whether some code path still formats differently. I also need to check any other place that reads the old `CountHourly*` names from the source type.

A test should build a source object with known minutes and counts, construct this DTO and its siblings from it, and assert two things. First, `CountHourlyMovajahDelay` and `CountHourlyServiceDelay` equal the source's `CountMovajahDelay` and `CountServiceDelay`. Second, every show-format property equals the shared conversion of its backing value. Feeding values such as 0, 59, 60, 125 and a multi-day total, and comparing the same input across the different DTO classes, pins down that they now agree.